The lobby script is hard to read because many locals and parameters have names that say nothing. There is a scroll offset called `aaa`, closure copies called `temp`, `temp1`, `temp2` and `tempGo`, callbacks called `evt1` and `evt2`, a flag called `tf` and an array called `_obj`. Anyone reading the tab animation, the leaderboard setup or the room list builders has to trace each value to learn what it is. I want these renamed after what they hold or do, so the code reads on its own. Behaviour must not change: every button still passes the same id, index or item, and every animation still computes the same values.

Right now the `Update` path reads the panel's clip offset, stores its absolute value in `aaa`, and uses it for the home button alpha and for the gradient blends on `objBtnPrivateRoom` and `objBtnMtt`. The builder methods (`SetMonthlyLeaders`, `CreateCashGameCategoryList`, `CreateCashGameRoomList`, `CreateMttRoomList`) each create items with `NGUITools.AddChild` into a variable called `gObj` or `obj`. Each copies the per-item value into a `temp`-style local and wires an `EventDelegate` lambda that calls `evt1` or `evt2` with it. Nothing is broken. The names just hide meaning, and the comments have to explain what the names should have said, for example "must keep the same blend factor aaa/576".

The plan is to name each local after the field it copies: `accessId`, `groupId`, `roomId`, `tidx`, and `index` for the copied loop counter. `aaa` becomes `absOffset`, the created GameObject becomes `item`, and single callbacks become `evt`. In `CreateCashGameRoomList` there are two callbacks with different roles. The first fires on the item's own trigger and the second on `objBtnOpen`, so I call them `evtSelect` and `evtOpen` to keep them apart. `tf` becomes `isOn` and `_obj` becomes `dailyBonus`. The comments that quote the old names change with them. In the ranking timer, the one-use local `RankingRemainedSecond` can be folded into the assignment to `monthlyLeaderboardTotalSecond`. The expression stays the same, including the `(int)` truncation the comment describes.

The thing I must not break is closure capture. Each copied value has to stay declared inside the loop body, so every lambda captures a fresh variable per iteration and does not share the loop counter. The comments in `CreateCashGameRoomList` and `CreateMttRoomList` say exactly this, so only the names change, never where the copies sit. `tempGo` is a different case. It only duplicated `gObj`, and that variable is already declared inside the loop body under the `groupId` check. The background-button lambda can capture `item` directly and still close its own item, which keeps the comment about a captured reference true. A redundant alias is not worth keeping.

A few edge cases need care. C# rejects a local that reuses a name from an enclosing scope in the same method. `CreateCashGameRoomList` already has a parameter called `groupId`, so the new local there is `roomId` and must not collide. I should check that no outer local in these methods is already called `item`, `accessId` or `index`. The compiler will flag any clash. A local that shadows a field compiles fine, but I should still glance at the class fields so the reading stays clear.

The parameter renames touch public methods. Positional callers are unaffected, but any caller that passes named arguments such as `evt1:` or `tf:` would stop compiling. I still need to search the project for callers of `SetMonthlyLeaders`, `CreateCashGameCategoryList`, `CreateCashGameRoomList`, `CreateMttRoomList`, `SetMttTimer` and `OpenDailyBonus` before I call this file-local. Unity serialises fields, not method parameters or locals, so inspector data should be untouched, though a UnityEvent bound by method name would only care about the method name, which stays the same.

A test should pin down behaviour, not names. Clicking each cash room passes its own `roomId` to the select and open callbacks. Clicking each MTT row passes its own `tidx`, `roomId` and list position. A leaderboard row passes its own `accessId`, and a category passes its `groupId`. The background button tweens back and clears only its own item. On the animation side, at |offset| 288 the home alpha is 0.5, the gradients still match their current values at 0 and 576, and the leaderboard seconds still truncate as before.